Loading an object library from the object library dialog does not work properly. If no library folder has been loaded yet in the session, the load fails instead of merging the file's objects. When a name in the file already exists in the library, the user is asked whether to overwrite it, but answering yes leaves the old entry unchanged. Loading should merge the file's objects in both cases, and yes or yes-to-all should replace the clashing entry. Without this, a library file cannot be used to update objects that are already there.

In the library load loop of AthObjectHandler, a prompt appears whenever the key already exists under the object library path, or whenever the stored answer nOWrite is 2, unless nOWrite is 3. Because the write sits in the else branch, an existing entry is never replaced, whatever the user answers. The condition is also wrong for yes-to-all: an answer of 2 brings back the prompt for every following key, even keys that do not exist yet, and those keys then skip the write. Separately, UpdateLibFolder builds a List straight from CFG.cfgDir on the "*LIB_FOLDER*" "TREE" path. Before any folder has been loaded there is no tree, so cfgDir probably returns null and the List constructor throws. That breaks a load done early in a session.

I want the prompt only for an existing key when nOWrite is not 2. An answer of 3 (no to all) is kept without asking again, as it is now. The write should then be its own check, not an else: write when the key is new, or when the answer is 1 or 2. I keep the answer stored under "*OBJ_LIB*" "OWRITE" as it is. For UpdateLibFolder I treat a missing tree as an empty one, so the walk does nothing. I prefer that to an early return because the rest of the method keeps a single path.

The test writes a small library file with d_bwrite and clears "*LIB_FOLDER*" and the BAR object library. It calls LoadLibrary through reflection, expects a result of 1, and checks that the label has been merged. It then sets the label to "old" and loads again while pressing yes. It checks that only the yes and no buttons are visible, and that the label is "new" again. Afterwards it clears the library.